The calendar sync's Ress mapping gives no way to reach the resource's employee row. The Exchange provider has to open a staff member's mailbox with that employee's domain login name, which lives on dbo.Emp. We want a Ress loaded by the sync to lead straight to its employee record, so the provider can read the login without a separate lookup keyed by hand.

Today the LINQ-to-SQL Ress class in the CalendarSync namespace maps the sync's dbo.Ress columns and two associations, Oauth2UserSettings and CalendarSyncSettings. Both are EntitySets keyed from RessID. Nothing links to dbo.Emp. The new Emp entity carries EmpId as primary key and DomainLoginName, and the Exchange provider probably needs that login. An employee row shares its key with the resource (EmpId = RessID), so each Ress has at most one Emp.

I'll add an EntityRef<Emp> field and an Emp property with an Association named Ress_Emp: ThisKey RessID, OtherKey EmpId, IsUnique=true, IsForeignKey=false. Ress is the parent side, so the foreign-key flag stays off. Resources without an employee row should yield null, which the Exchange code has to handle, probably by falling back to CalendarImportUser. That fallback still needs checking. I'll also update the header comment so it lists the employee row. Whether the constructor needs any setup for the EntityRef needs a look; a default EntityRef works without it. A test should pin down that a Ress whose RessID matches an Emp row returns that row's DomainLoginName through Emp, and that one without a match returns null.